Across the pallet display code, several locals have names that are misleading or meaningless. A bool that is true while the IDManager singleton exists is called "isPalletProductManagerDestroyed". Others are numbered, such as existingPallets1, field2 and price2, or are throwaway temporaries. This makes the code hard to read and review. The names should say what the values mean, with no change in behaviour.

In the plastic module, PlasticReloadAllProductsUsingPatches2 collects every GameObject named exactly "Pallet" into existingPallets1. There is no other list it needs to be told apart from, so the trailing 1 can go. The destroy routine is worse. It assigns MyBox.Singleton<IDManager>.Instance to a bool named isPalletProductManagerDestroyed, and Unity's implicit conversion makes that bool true only while the instance exists. The name therefore says the opposite of what the value is. I could rename it to something like idManagerExists, but the existing comment already explains the Unity-object-to-bool conversion, so testing the instance directly in the if is clearer. The dynamicDisplaySlot temporary is just the Pallet Product Manager's gameObject, and the name is wrong too, so I pass palletProductManager.gameObject to Destroy inline.

The same cleanup belongs in the wood files. field and field2 become firstItemIDField and firstItemCountField, price2 becomes productPrice, the childToDestroy temporary is inlined, and the PalletProduct locals (pallet, productPallet, pProduct) all become palletProduct. Every one of these is local, so nothing outside the methods changes. No test is needed beyond confirming the build and checking that DestroyPalletProducts still only destroys when IDManager is present.